The multiplayer client matches server responses and events, and tags outgoing messages, using bare numbers like 103, 104, 107 and 109. That makes the protocol hard to read and easy to break: nothing ties these numbers to their meaning, and 107 appears in more than one role. I want the client to refer to message types by name, with no change to what goes over the wire.

MultiPeerClient switches on a response byte where case 107 is an empty no-op and case 113 calls JoinTableResult. It switches on an event byte read from the deserialized "eventType", where 103 calls JoinTableEvent and 104 calls LeaveTableEvent. When sending, it puts the byte 107 into "eventType" for the next-game request and 109 for SendMove. ServerConnector already defines ResponseType and EventType enums, so the cleanest fix is to cast their members to byte: ResponseType.Move for the response case, EventType.JoinTable and EventType.LeaveTable for the event cases, and EventType.NextGame and EventType.Move for the two sends. I would rather reuse those enums than add local constants, so client and connector share one list. A byte cast of an enum member is a compile-time constant, so it still works as a case label.

The risk is a silent value change. I still need to confirm that each enum member has exactly the value of the number it replaces, especially ResponseType.Move against 107 and NextGame against the 107 it replaces. If they differ, the server will get different bytes. The 113 case and the comment that still says "107" are worth a look too. A test should build the operations from SendNextGame and SendMove and check that the "eventType" bytes match the earlier values. It should also feed the handlers 103 and 104 events and check that the join and leave paths still run.